In the account transactions panel, loading with a date filter is broken. The guard that checks the chosen date range before using it does not check validity. The wrong setter then applies the range. The panel should apply a valid date range to the load the same way the other grid panels do, and show an error for an invalid one.

Today CreateLoadTask builds a BusinessModelStateImpl and, when show-all is off, tests the date range with IsDefaultDateInfo(false). If that passes, it calls DataRange.SetValue with the range. Otherwise it logs an error from ResourceStrings.Lookup(-467571948) and still returns a loader with no range. The check asks whether the range is a default date info, not whether it is usable. So the filter can be applied to a bad range, or a good range can be refused, depending on what that method returns. SetValue is also a different call from the range setter the other grid panels are moving to.

I switch the test to IsValid(false) and apply the range with DataRange.ExtendRange(true, ...). That matches the dividends, trade expenses, accounts and trust distribution panels. I keep the error-and-continue path, because an invalid range should still load records without a date filter. A test should check three cases. A valid range reaches the data range. An invalid range logs the error and loads with no range. With show-all on, nothing is touched.